The FAX contact form printed from the maintenance screen (維持管理 → FAX連絡票印刷) comes out with its layout scrambled. Each value prints under its label instead of beside it, and each following label starts to the right of the previous one instead of on the next row, so the rows drift across and off the paper. The form should print as intended: two columns of label | value rows that stay on the page, with the header items on one line. Customers fill in this form by hand and fax it back, so it has to be readable.

The form is built as a chain of `c印刷_Cell` objects. Each new cell comes from `Cell.CellCopy(source, pgAllData, direction, 1)`, with a direction of `en.印刷セル_コピー方向.下` or `.右`. By name, 下 should put the copy under its source and 右 to its right. Every row follows one pattern. A label cell is saved in `tmp`, the value cell is copied from the label, and the next label is copied from `tmp`. The comment above the first `tmp` says this plainly: the next label comes from the label cell, not from the value cell whose width was changed. The labels are meant to stack down the left side, with each value beside its label.

The code uses the opposite directions. Value cells are copied with 下 and the next label is copied from `tmp` with 右. So each value drops below its label, and each label moves one step right along the page. The `.width = MAXLen - .left` lines then size the value cells from the wrong left edge. The header block has the same problem. The title, "ＦＡＸ" and the boxed cells set `.left` explicitly, yet they are copied with 下, so each sits lower than the one before instead of sharing the heading's line.

The fix I'm choosing is to swap the direction argument at each call in this module. Value and same-row cells get 右, and each new label copied from `tmp` gets 下. I'm not changing what 下 and 右 mean inside `CellCopy` or the enum. Other printed forms probably rely on the current meaning and lay out correctly, and the row-building pattern here is sound. Only the arguments are wrong. Keeping the fix inside this module avoids shifting every other report, although I still need to check how `CellCopy` computes position to be sure 右 means "same top, left after the source's right edge".

Several spots need care. The TEL row holds four cells in a line: the TEL label, the TEL value, "ＦＡＸ", and the FAX value, which takes the rest of the width. So three copies in a row must be 右 before `tmp` is used again with 下. The same applies to 画面解像度, which sits alongside 搭載メモリ容量 and its value. The spacer after the Ver row has `.width = 0` and `.height = 30`. The note "※ お手数ですが、太枠内はお客さまがご記入ください。" must go below that spacer, so that copy becomes 下. The right-hand column, whose cells end at `MAXLen_A`, uses the same label/`tmp` scheme and needs the same swap. The drive-info loop and the `Get自社情報_JigyosyoNo(43, …)` call between rows should keep working once their surrounding directions are right. I'll review the loop body to confirm it only writes text into the cell it is given.

Since `.left` now comes from the label's right edge, `MAXLen - .left` will give the value cells their intended remaining width. I should still check that no explicit width, such as 550 or 450, pushes a row past `MAXLen`.

A test should print the form through the real button and read the PDF back with word positions. It should check for two pages, the second being the screen copy, and a landscape first page. Every word on page 1 should fall inside the paper. The left-column labels, from 事業所名称 through 外部バックアップの手段**, should each sit below the previous one near the left edge. Values such as ＦＡＸ beside ＴＥＬ, 利用者数 beside 担当者名, 搭載メモリ容量 beside 画面解像度, and デスクトップ・ノート beside パソコン区分 should sit at their label's level and to its right. The right column's labels should stack to the right of the left column.